When the automatic task runs, the batch that reaches the per-cycle cap is never converted or cleaned up. Its Word attachments are not turned into text or images, and its mail is not deleted from the server, even with those options on. The same mail is then read again next cycle. With conversion turned on but a batch that has no Word documents, the cycle can stall. A session that finds no mail should end the cycle cleanly. A closed auto-task window should stop scheduling further cycles. Every batch should get the configured conversion and deletion.

Right now, when a batch finishes in auto mode, the completion handler branches first on 连续收取. If it is true, meaning the cycle cap is not yet reached, it converts attachments when 转换文本 or 导出图片 is set and 文档附件 is non-empty. Otherwise it deletes through 异步收取删除, or logs out and back in. If 连续收取 is false, it goes straight to the branch that marks the task finished and waits for the timer. So the capped batch skips conversion and deletion entirely. There is a second gap: with conversion enabled and 文档附件 empty, the true branch does nothing at all, so neither deletion nor a relogin happens and the cycle hangs.

I want conversion and deletion to follow every batch, with 连续收取 deciding only the last step. In the batch-completion handler I'll start 异步文档转换 whenever conversion is on, even with zero documents, because its completion handler already routes on to deletion or re-login. That removes the stall, and the log line will report a count of 0. If conversion is off, I take the delete-or-relogin path when 连续收取 is true or when deletion is enabled and 待删除邮件 is non-empty. Otherwise I fall through to the existing wait branch. The conversion-completed handler gets the same widened condition, so a capped batch with pending deletions still reaches 异步收取删除.

I could instead force 连续收取 to true on the last batch, but that would make the window log in for another batch past the cap. Keeping the flag's meaning and widening the condition is narrower. I still need to check what the deletion-completed path does after its relogin when 连续收取 is false. It should end in the waiting state and not read another batch. The test's expected log shows the wait message right after the last conversion, which suggests it does.

Two edge cases remain. First, a session that logs in and finds nothing to read currently leaves 连续收取 as it was. It should be cleared, as the cap does, so the cycle ends instead of looping. Second, closing the dialog does not dispose it, so 邮件自动运行计时 keeps ticking and starts hidden cycles. I'll stop it in FormClosed before killing winword. Separately, the main form's rejected-mail deletion now sets 完成登录后收取 only when 拒收组 actually held numbers. That way the list is rebuilt with fresh POP3 numbers after a delete-and-relogin.

The test should run four messages with a cap of three, with deletion on and conversion at its default. It should pin down the step sequence: two messages, a conversion reporting 0, a deleted-and-relogin line, the third message, a conversion reporting 4, then the wait and next-task messages. It should also check that exactly one message remains on the server when the wait line appears, that the timer is disabled after the window closes, and that story.doc produced a converted text file. For the mailbox side, a test should check that after rejected mail is deleted, the listed subjects match the server's messages under their new numbers.